The decision-tree test starts only from the index page, so pages that are reachable only from the protocol and technique lists are never checked. It also misses Bootstrap dialogs that nothing on the page opens, and those are dead content for users. The crawl should cover those lists too and report every dialog with no trigger.

Right now the test walks links breadth-first from C001_Index. For each page it calls Ouvrir, follows every href that does not start with '#' and contains no ':', and records an error per page whenever opening it throws. Any page that is reached only through H001_Protocoles or H005_Techniques is probably never visited. The check also only asks whether a page renders. A `.modal` whose id no element points to through `data-bs-target` goes unnoticed, even though a user can never open it.

I'll add H001_Protocoles and H005_Techniques to the starting queue next to the index. The visited set already removes duplicates, so overlapping routes cost nothing. I'll keep the opened page in a variable so I can query it more than once. For each `.modal` I'll look for any element with `[data-bs-target='#id']`, and if none exists I'll record "page: rien n'ouvre id" in the same error list. This lookup only works on elements that have an id. An error thrown during the lookup goes to the existing catch and is reported for that page. The test name changes to cover the lists and the dialogs.